When a player hires a troll warband at the totem, the coins are paid at the store first. The totem's owner can then turn the hire down, either because the totem already holds the maximum number of troops or because the troop needs an upgrade the totem doesn't have yet. In that case nothing spawns and the coins are simply lost. The player should get their coins back, with a message explaining why. This matters most in multiplayer, where the buyer is often not the totem's owner. The dvergar bank should behave the same way.

Today RPC_Hire on the totem looks up the troop with TrolTotem.Find. It returns silently if the troop is unknown, if CountGroups() is already at TrolTotem.MaxTroops, or if troop.NeedsUpgrade is set while IsUpgraded() is false. The store has probably already taken the payment by the time this RPC reaches the owner, so the last two returns consume the coins and produce no warband. An unknown troop id also returns silently, but it has no price to refund. I'll leave that case alone.

I'll merge the cap check and the upgrade check into one branch. That branch sends a new "RoV_TrolRefund" RPC back to the sender with the troop id, and the handler is registered next to the hire and upgrade RPCs. I could have the owner drop coins at the totem instead. But the owner isn't necessarily near the buyer, and the coins belong in the buyer's inventory. So the refund runs on the buyer's client using Player.m_localPlayer. The handler only acts when the sender is the ZDO's current owner, which stops other peers from minting coins through it. It rebuilds the coin item from ObjectDB's CoinsPrefab, sets the stack to troop.Price, and adds it to the inventory. If the inventory is full, it drops the coins at the player's feet instead. Then it shows the center message "rov_msg_trol_five_warbands_all_can_shout". That text talks about the warband limit, but it also appears when the upgrade is missing. The text may need a look.

The dvergar bank gets the same treatment. Its cap is 5 and its price comes from DvergarBanco.PriceFor. I should check that troop.Price here matches what the store actually charged. A test should confirm three things: at the cap, the buyer gets exactly the price back; without the upgrade, the buyer is also refunded; with a full inventory, the coins land on the ground.